On a portrait screen the camera setup still treats the device as landscape. Any aspect at or below 1.4 falls into the 4:3 landscape case, which sets IsLandscape and replaces the keyboard camera values chosen earlier. Portrait devices should keep those earlier values. Separately, GetIpAddress should release the object it uses once the address is found.

Today the aspect checks have three branches. At 1.6 and above, and in the 3:2 band, the code sets IsLandscape to true and applies fixed CamYKeyboard and CamYOffsetKeyboard values. The final else catches everything else, including portrait ratios at or below 1. So a portrait device is flagged landscape and gets the 4:3 values (-12 and 2), which overwrite what the switch before it set. I'll turn that else into a check for aspect greater than 1. Exactly 1 and anything below it then skip every branch and keep the switch's values. I'm leaving the 1.6 and 1.4 thresholds alone and rewording the comment to match. A test should pin down that 4:3 still gives -12 and 2, that 1.0 and a portrait ratio leave IsLandscape and the camera fields as the switch set them, and that 16:9 still gives the iPhone5 offset of 7.

In GetIpAddress, ipwc is never disposed, and its exact type is unclear from the name. I'll dispose it just before the return. Any earlier exit paths in that method still need a look, because they would skip the dispose.